If a storage reload is requested while the Guide is open (for example, when the storage device changes during on-screen keyboard input), the load never completes. The saved data stays unloaded even after the Guide closes, and the menu is left waiting. The reload should be deferred until the Guide closes and then finish normally, so that data loads and the menu accepts input again.

ChooseStorageDevice only calls StorageDevice.BeginShowSelector when Guide.IsVisible is false. If the Guide is up, mSelectorResult stays null and mLoadRequested stays set. Update only finishes the load when mLoadRequested is set and mSelectorResult is non-null and completed, so nothing ever asks again and the request hangs. The fix is for Update to retry ChooseStorageDevice each frame while a load is pending and no selector result exists. Once the Guide closes, the selector opens and the existing completion path runs. I prefer this to some one-off callback on Guide close because the pending state is already captured by those two fields.

There is a second problem in the device-open code: it reuses mSelectorResult for BeginOpenContainer and then waits on it. That overwrites the selector result a pending load still depends on, and it mixes two unrelated async operations in one field. I'll use a local IAsyncResult for the container open and leave mSelectorResult alone. The comment in ChooseStorageDevice also needs updating, since Update now retries. A test should open the keyboard Guide, fire OnDeviceChanged, and confirm nothing has loaded. It should then close the Guide with Escape, confirm HasLoadedData becomes true, and check that menu navigation reaches the options screen.